Nothing checks that the spell wheel draws its icons on the side the stick points to. Holding north should show that way's icons above the centre, and holding east should show them to the right. Screen Y grows downward, so a sign slip could mirror the wheel unnoticed. I want a test that pins this orientation.

`SpellWheel` takes a `ControllerDirection` through `Update(dt, direction, help)`. `Write` then fills a list of `WheelIcon`, each with an `Element` and an `Offset` from the wheel centre, and the wheel exposes a `Radius`. The rendering tests in this class cover sprite rects and UVs but nothing about the wheel's geometry. In screen space, "up" is negative Y. A mistake in the angle or sign would put north's icons below the centre or east's on the left, and every other test would still pass.

I'll add a test to the existing rendering test class. It makes a fresh wheel per direction so state from one run can't leak into the next. It uses a small dt of 0.1 with help off. I still need to check whether an opening animation scales the offsets at that dt; if it does, the threshold may need adjusting. The check is that every icon lies beyond half the radius on the expected axis: Y below -Radius/2 for north, X above Radius/2 for east. That threshold allows icons to spread around the direction without allowing a mirrored layout. For north I also expect exactly two icons, which pins how many elements that way offers. The failure message includes the element and its offset so a wrong placement is easy to read. The test file needs a using for `TelreLin.Engine.Input` to get `ControllerDirection`.